When a player has unclaimed ladder week prizes from more than one week, and those prizes fall in different rank brackets, the reward screen shows a claim button for only one of them. All the others stay hidden, so the player cannot collect them until the shown one is claimed or the list changes. The screen should show a claim button for every bracket that has at least one pending prize, all at the same time. Buttons for brackets with no pending prize should stay hidden. Players should be able to see and claim every prize they are owed.

In LadderRewardView, when there are pending prizes, the code loops over getRTLadderWeekPrizeList(). For each entry it picks a button from the Rank. Rank 1 maps to getButtons[0], 2 to [1], 3 to [2], 4 through 10 to [3], 11 through 50 to [4], and anything else to [5]. Each branch turns its own button on and explicitly turns off all the other five. So every pass of the loop wipes out what earlier passes set. Only the last prize in the list ends up with a visible button. With prizes at ranks 7 and 2, only one of buttons [3] and [1] shows, depending on list order.

The fix is to separate clearing from setting. Before the loop I hide every entry in getButtons, the same way the empty-list branch already does. Then each branch only activates its own button and never deactivates anything. The result is the union of brackets that have a pending prize, and the result no longer depends on list order. I considered first collecting the set of brackets and applying it afterwards. That would do the same job with more code, and the six-way if/else stays readable as it is. Clearing over getButtons.Length also stops the code from hard-coding six indices in the reset.

Edge cases. Two prizes in the same bracket simply set the same button on twice, which is harmless. A rank of 0, a negative rank, or any rank above 50 falls into the final else and shows button [5], the same as today. The debug print inside the loop stays. I still need to check that the claim handler (onRequireReward with arguments like get4) picks the right prize by Idx now that several buttons can be visible. After a claim, the view probably refreshes through this same path, which will hide the claimed bracket's button if nothing else remains in it.

The test for the reward view should add two prizes for the player, one at rank 7 and one at rank 2. It should assert that exactly buttons [1] and [3] are active and the rest are inactive. It should then claim one of them and check the success message. That pins down both the union behaviour and the reset of the other buttons.